The invoice form's code is hard to follow. Its fields, locals and helper methods have names that say nothing about what they hold or do. Examples are a print row counter called `druk`, a font called `f`, a position called `yourPosition`, the main form instance called `makeSqlDb`, and totals held in `num` and `num2`. The rows are walked with hand-driven enumerators. I want the form to read clearly, with descriptive names and ordinary loops, so that future fixes to totals, stock updates and printing are easier. Saving, stock adjustment, totals and printed output must behave exactly as they do today.

This form keeps a grid of invoice lines and does four things with it. The save button writes each filled row to the database and lowers that product's stock. A calculation pass fills each row's gross value in column 5 and sets the subtotal, tax and total labels. A lookup pulls product details into the current row when a code is entered. A print handler lays the rows out page by page. Every piece works, but the names hide what it does. `sum_calculator` recalculates totals. `Next_Empty_row_finder` removes rows that lack a code or a name. `pull_Db_Data` loads one product, and its `incoming` parameter is never used inside it. `makeSqlDb` is really the main form, used for its `Connection`. `druk`, `f` and `yourPosition` carry print state. The loops cast `Rows` to `IEnumerable`, pull an `IEnumerator` and cast `Current` by hand.

I want a pure rename. I'll give the methods names that say what they do: `RecalculateTotals`, `RemoveEmptyRows` and `LoadProduct`. The fields become `mainForm`, `unitPrice`, `quantity`, `taxRate`, `printPosition`, `printRowIndex` and `rowFont`. Locals get meaningful names: `stock`, `newStock` and `rowQuantity` in the save, `total` and `subtotal` in the calculation, `pageBottom` in printing, and `filled` in the empty-row sweep. The two manual enumerator loops become `foreach` over `DataGridViewRow`. After that nothing uses `System.Collections` any more, so that using can go. I still need to check the rest of the file compiles without it.

The code suggests tidier moves, and I am holding back from them. `unitPrice`, `quantity` and `taxRate` are only ever used as scratch values inside one method at a time, so they could be locals. That would be a separate change, and here I only rename them. `printPosition`, `printRowIndex` and `rowFont` must stay fields whatever happens. The print handler runs once per page, the row index has to survive between pages, and the font alternation carries across pages too. I'm leaving the designer-wired handler names like `button7_Click` and `dataGridView1_RowsAdded` alone, because the designer code probably binds them by name. The `StringLookup.ara` calls and the SQL text built around `InvoiceForm2.EscapeSql` stay exactly as they are.

The edge cases are about making sure `foreach` really is the same loop. The enumerator from the row collection is not disposable as far as this code relies on it, so `foreach` adds nothing but the cast. Neither loop changes the collection while walking it. The save loop only runs SQL. The calculation loop writes cell values, not rows. The empty-row sweep is the one place rows get removed, and it already walks by index from the last row up, so I don't touch its structure. The `filled` flag ends up reflecting the last row the loop checked, which is row 0, exactly as `flag` did, and the outer `while` keeps its conditions. `LoadProduct` still adds a row, which raises the RowsAdded handler, and that handler now calls `RecalculateTotals` under its new name.

Every caller must follow the renames. The RowsAdded handler and both F5 key handlers call `RecalculateTotals`. The save calls `RemoveEmptyRows` and then `RecalculateTotals`. The cell-edit path calls `LoadProduct`. The print button resets `printRowIndex` to 0 before showing the dialog, and every `Connection` open, assign and close goes through `mainForm`.

A test, or a careful manual check, should confirm that nothing observable moved. The three labels should show the same subtotal, tax and total for a known set of rows, using the same format string. Column 5 should hold the same per-row gross value. Saving should insert the same rows and leave each product's stock lowered by its row quantity. Printing a grid longer than one page should start each page at the same heading positions, continue from the right row, alternate fonts as before, and put the totals block only on the last page, once no rows remain and more than 75 units of room are left above the page bottom.